The last car prefab in the normal-car list never appears on the road. With nine prefabs, the picker only ever chooses from the first eight, so one car model can never be seen. Every normal car in the array should have a chance of spawning.

GenNormalCar picks an index with Random.Range(0, SpawnMgr.Car_PrefabArray.Length - 1). The integer overload of Random.Range excludes its upper bound, so the subtraction is an off-by-one. The index runs from 0 to Length - 2, which is 0 to 7 for nine prefabs. The nearby comment even says this, as if it were intended, so I'll correct the comment along with the call. Passing Length as the exclusive max gives 0 to Length - 1. That covers every entry and can't go out of bounds. I'm not touching the gold car: it is probably loaded separately, so it should not be in this array, but I still need to check how Car_PrefabArray gets filled.

Edge cases: if the array had a single prefab, the old call would only ever return 0, while the new one returns 0 as well. If the array is empty, indexing throws either way. A test should spawn many normal cars and check that every index from 0 through Length - 1 turns up, including the last one, and that no index reaches Length.